SwitchCondition's constructor that takes a Switch chains to a constructor taking a generic IParent<SwitchCondition>, so a condition can't be created through a generic parent. Creating one from any parent should work like other model objects: empty, non-null metadata and normal after-init behaviour.

Right now the Switch-typed constructor casts its argument and forwards it to this((IParent<SwitchCondition>) parent). The only other constructor takes an ObjectKey, and it starts _metadata on Collections.EmptySequence so Metadata is never null. The parent-based path needs to keep that same rule and also run the creation hook. So I'm adding a public constructor that takes IParent<SwitchCondition> and passes parent.AsAbstractObject to the base. It sets _metadata to the shared empty sequence, then calls OnAfterInit between EnterWriteLock and a finally that calls ExitWriteLock. I'm keeping the forwarding from the Switch constructor rather than moving the logic into it, because other code can then construct through the generic parent interface.

Some sibling types also call InitializeDefaultValues inside the lock. I'm leaving that out here on the assumption that SwitchCondition has no defaults to set, but I still need to check that. The same constructor shape is going onto many other model types, so they should all stay consistent. A test should create a condition from a Switch and check four things: Metadata is empty and not null, OnAfterInit ran, the write lock is released afterwards, and it is still released when OnAfterInit throws.